The race filter box lags one keystroke behind. Typing in the race name field reloads the list, but the list reflects the text before the last key, and Backspace behaves the same way. The list should match exactly what is in the box after each key.

Right now tDenominazioneGara_KeyDown calls CaricaGare directly, and tDenominazioneGara_PreviewKeyDown does the same on Key.Back. CaricaGare reads the textbox text. During the key events the text has not been updated yet, so the query runs on the old value. The existing comment already admits this. For Backspace it is worse, because PreviewKeyDown fires even earlier than KeyDown.

I could move the reload to a TextChanged handler. That would probably be cleaner, but it means rewiring event hookups in the markup, and I'd like to keep this fix inside the two handlers. Instead I'll queue CaricaGare through Dispatcher.BeginInvoke at DispatcherPriority.Background. It will then run after the input has been processed and the text updated.

Edge cases: with fast typing several reloads may queue up, and each one reads whatever the text is at that moment. Backspace may still trigger two reloads, one from each handler. A test should type a character and press Backspace, then check that the list matches the final text.